Several methods in the Gold Clash dungeon page use throwaway local names such as `val`, `num`, `a` and `count5`. Examples are the level reward list, the buy-count purchase flow and the per-rank reward tiers. The reward-fill code also has a pointless cast on an element that is already an `ItemData`. Anyone reading or changing these methods has to work out what each variable holds. Please give these locals names that say what they are and drop the redundant cast. Nothing the player sees should change: rewards, the loading overlay and rank tiers must behave exactly as they do now.

Today the info-panel refill reads `mCurSceneItem.ShowItems` into `val` and its length into `num`. It then loops over the "reward" slots, casting each element to `ItemData` into `a`. It fills the icon, frame and count from `a`, and the click handler's lambda captures `a.ID`. A second loop starts at `num` and hides the leftover slots. The purchase path stores the return of `RequestGetGoldClashBuyCount(count)` in `count5` and pops the loading animation only when it is 0. The rank-reward builder calls `GoldClashReward.GetRewardByIndex(i)` into `a` and its length into `num`, then loops with `j`.

The problem is readability only. `count5` suggests a quantity, yet it is a send result compared against 0. `a` is an item in one method and an array in another. `num` means two different lengths. The cast `(ItemData)val[i]` does nothing because `val` is already `ItemData[]`. Together these invite misreadings when someone next touches the reward or purchase logic.

I'll rename the locals. `val` becomes `showItems`, `num` becomes `itemCount`, and the per-slot `a` becomes `item`, with the cast dropped. `count5` becomes `sendResult`. In the rank builder, `a` becomes `rewards` and `num` becomes `rewardCount`. That method already calls its element `item`, so the two reward loops end up reading the same way. I'm keeping the work to pure renames and am not pulling the two nearly identical slot-filling loops into a shared helper. A helper would change structure and widen the review for no behavioural gain, and the slot lookups differ slightly between the two sites.

C# forbids a nested local from reusing a name already in an enclosing scope. So I need to check that the info-panel method has no other `item` or `itemCount` local, and that the purchase method has no `sendResult`. Otherwise the renames won't compile. Every use of each old name has to change with it, including the start bound of the hiding loop (`j = itemCount`) and the lambda passed to `AddButtonEventListener`. A missed occurrence would either fail to build or bind to some other variable.

The lambda capture is the subtle case. The renamed `item` is still declared inside the loop body, so each iteration gets its own variable. Each button still opens the info for its own slot, not the last one. Moving the declaration outside the loop would break that, so it stays where it is. The comparison `sendResult == 0`, the credit check against `mTotalCost` and the `RequestGetGoldClashRank` call all keep their current positions and conditions.

A test only needs to confirm nothing moved. Opening levels with more and then fewer rewards should fill the right icons, frames and counts and hide the extra slots. Tapping each reward should show that item's info. A purchase where the request returns 0 should show the loading overlay, and one where it returns anything else should not. The rank tier list should fill each tier's rewards as before.